When the locator's static setup runs before the app's root visual exists, which usually happens while App.xaml's resources are being created, the shared UI dispatcher never gets assigned. Code that depends on it then breaks. The dispatcher should be set dependably on first use, whatever the start-up order.

The static constructor of LocatorBase currently fills Utilities.Dispatcher only when it is still null and Application.Current.RootVisual is non-null. A static constructor runs once per AppDomain. Locators are typically instantiated as App.xaml resources, so it probably fires before RootVisual is set. The condition then fails and nothing retries, which leaves the dispatcher null for the life of the app. Checking again later would need a hook in each property. The simpler fix is to take the UI dispatcher from Deployment.Current.Dispatcher, which exists from start-up, and keep the null guard so that a value assigned elsewhere wins.

The navigate-home work is changing alongside this. The home page now clears IsNavigatingHome in OnNavigatedTo when the frame cannot go back. A test should therefore run in a fresh load context that has no Application and no static constructor already run, so that it reproduces the cold-start order. It should check that a go-home trip and the navigation that follows both behave correctly.